The Exchange Calendar timeline code is hard to read and inconsistent. Constructor parameters use an odd "iPasswordEncryptor" name. Several places carry redundant pass-through projections and needless casts on null arguments. Elsewhere in the same area, names like "_globCredentials", "str1", "instance" and "office365CalenderService1" say nothing about what they hold. I want the day view loader and its sibling classes tidied so names say what things are and no-op noise is gone. Behaviour must stay exactly the same: the same events are loaded, and the callback receives the same results and exceptions.

Right now ExchangeCalendarDayViewLoader takes an IPasswordEncryptor parameter named iPasswordEncryptor and assigns it to the passwordEncryptor field. In BeginLoad it builds the result dictionary with Keys.Select(x => x).ToDictionary(...), and the catch block does the same. The identity Select adds nothing, because ToDictionary can run directly on the key collection. It also writes (object) null when constructing DayViewLoadResult and (Exception) null when invoking onLoadComplete. Those casts are probably unnecessary because the target parameter types are already fixed. I still need to confirm DayViewLoadResult has no overload where a bare null would be ambiguous, and that the build agrees.

My plan is to rename the parameter to passwordEncryptor, so the assignment reads this.passwordEncryptor = passwordEncryptor. I'll drop the identity Select in both the success path and the catch path, and remove the redundant null casts. I'm deliberately not restructuring the loop or the error handling. On failure the callback still receives every timeline mapped to a null result along with the exception, and I want that to stay identical. I'm also keeping the cast to DayViewLoadResult inside the ToDictionary value selector, because it is what gives the dictionary its value type. Removing it would break inference.

The same cleanup goes to the sibling classes so the area stays consistent. ExchangeCalendarActivityFetcher gets the same parameter rename. Office365CalendarService renames its field and parameter from glob to global. In the importer I'll rename the locals, and drop the CredentialsDescriptor cast and its using if Descriptor is reachable on the timeline type directly; that needs a compile check. Nothing should change observably. A useful test is that BeginLoad with a throwing service still reports every key with a null value plus the exception, and that a successful load puts events under each key.